The game mode is set through several differently named methods on VarG, such as UpdateGameMode, AssignGameMode and SetActiveMode. Call sites in ChapterManager and the UI use whichever one they happen to pick, which makes it unclear whether they behave the same and harder to find every place that changes the mode. I want one consistent name for setting the game mode, used everywhere. I also want stale using directives removed so these files compile cleanly against the current namespaces.

In this part of ChapterManager, SetGameMode_AndChapter, SetGameMode_AndPluginChapter, SetGameMode_AndCustomChapter and SetGameMode_AndCombatChapter each call VarG.UpdateGameMode before they set currentChapter and latestChapterPlayed. Other places reach the same state under other names. The scripted chapter setup calls AssignGameMode, and a UI path calls SetActiveMode with GameMode.None. The VarG class keeps the mode in one public static field, gameMode. Having several entry points for a single assignment is the problem. Anyone who greps for mode changes misses some of them.

I am settling on VarG.SetGameMode and renaming every caller to it. The four methods here keep their arguments: GameMap, Play, Custom and Combat. The other call sites, ScriptedChapterStoryMode and None, also keep their arguments. Only the name changes, so chapter selection and logging behave as before. I would rather have one method than leave the old names as aliases, because aliases bring back the same ambiguity. I still need to check whether the old methods differed in any side effect before I drop them. If one of them did more than assign gameMode, that behaviour has to move into SetGameMode.

Along the way I drop the using IFSCL.Character directive here. Similar stale imports elsewhere go too, such as IFSCL.Core.Character and several RealWorld and VirtualWorld namespaces. Static imports of VarG are qualified as IFSCL.VarG. A build is the main check, since any missed caller of an old name will fail to compile. A simple test should confirm that each SetGameMode_* method leaves VarG.gameMode at the expected value.